Renaming a deck after it has been saved with the Done button runs that save's completion handling a second time, as if the deck had just been saved again. A rename should only rename. Also, filling the collection grid should use the card list as given, without rebuilding it first.

onClickDoneButton assigns saveDeckCallBack, and nothing ever clears it. Any later successful DeckEditService response runs it again, including one from ReNameDeck, as the existing comment admits. That callback sets _isEdited to false and does whatever else the save completion does, so a rename replays save-done side effects. The fix I prefer is to clear saveDeckCallBack to null at the start of ReNameDeck, before the service is created. That keeps the shared OnReceiveResponse path unchanged, rather than giving rename its own handler. I'll rewrite the comment in onClickDoneButton to match. OnReceiveResponse still needs a look to confirm it checks for null before invoking. A test should save, then rename, and check that the save completion does not run on the rename response. Saving again after a rename should still run it.

Separately, before the grid is filled, the method calls ResetCardData(all), which rebuilds the card list. When InitCardData passes _cards itself, _cards and the incoming list are the same object, and this call refills it. If ResetCardData clears before refilling, it probably empties the list. So I'll drop the call and pass _cards straight to collectionGrid.MakeCollection. I still need to check the other callers of this method to make sure none relies on that reset to refresh _cards. A test should confirm that the grid shows every card when InitCardData passes its own list.